In the Guia de Resumo de Internação 3.01.00 form, the procedures grid does not fill in a procedure's Valor Total when the user enters or changes its quantity, unit value or reduction/increase factor, as the procedure grids of the other guias do. The Motivo de Saída dropdown also offers only the death-related discharge reasons instead of the full list. The line total should update as those values are edited, so the guia's totals come out right, and every discharge reason should be available.

The form's constructor fills DM_MotivoSaida from GetDominioTISSClass using the TISS 3.02.00 MotivoSaidaObito domain. As its name suggests, that domain probably covers only the death-related exits, not all discharge reasons. I'll switch it to the MotivoSaida domain of the same namespace. I still need to confirm that the guia's data binding stores values from that domain.

The procedures grid has ValidateRow, InvalidRowException and RowUpdated handlers, but nothing reacts while a cell is being edited. cValorTotal never gets computed from its inputs, so whatever RowUpdated adds into the guia's totals is wrong. The other guias' procedure grids compute the line total on cell change, and I'll do the same here instead of folding it into RowUpdated. That keeps RowUpdated as the place where the guia's totals are summed, and the row shows its total right away.

The new handler only reacts to cQuantidade, cValorUnitario and cPercentualRedAcresc. Reacting to cValorTotal would call SetRowCellValue, which raises CellValueChanged again and recurses. It fetches the row as GUIA_GRIP_GuiaResumoInternacao_Procedimentos_TISS_3_02_00. If that cast gives null, for example on a row with no object behind it yet, it does nothing. Otherwise it sets cValorTotal to quantity × unit value × factor, rounded to two decimals with Math.Round. A factor of zero gives a zero total; whether new rows default the factor to 1 needs a look.

The handler has to be wired in the designer next to the existing RowUpdated subscription, and the class summary should mention the line total.

A test should check that editing each of the three fields updates cValorTotal with the rounded product, that edits to other columns leave it alone, and that the Motivo de Saída list holds the full MotivoSaida domain.